The test helpers that build screens are spread over several small static classes: one for the plugin screens (store, leaderboard, saved games, share, rating), others for menus, trophies, the present and sound. Each keeps its own parts and its own scene registration, and tests must remember to register the right scenes first. The build indices they use also disagree with what the game's volume handling expects. I want one home for all screen-building helpers, so that a test can reach any screen from the same place. The plugin tests should keep passing unchanged in what they check.

The plugin tests get their screens from PluginScreens. PluginScreens.Screen(ios, names...) builds a screen for the iOS or Google Play side and wires up the named buttons. One test keeps what it returns as options. PluginScreens.ApproveNextPurchase lets the next buy go through, and PluginScreens.CoinsShown gives the coin label's text. The tests click buttons, run the engine and check PlayerPrefs, so the helper class is only a way in; none of these tests depends on where it lives.

The trouble comes from having many helper classes next to this one. MenuScenes registers "Scene - Options" at 2, "Trophies" at 3, "Unlock" at 4 and "Trophies - Display" at 5. TrophyScenes, PresentScene, SoundScenes and Menu each carry their own pieces: cameras, button boxes, stands, music. Tests call MenuScenes.Register, TrophyScenes.Register or PresentScene.Register before loading a scene. That is easy to forget. The indices also do not match how VolumeChange reads build indices. Trophy music should fade on the Farm (1), should not be doubled on the way back from the collection (2), and should end on the claw machine (5). So "Trophies - Display" needs index 2, Options 4, Unlock 5 and Present 6.

I am merging these into the moved MenuScenes file, renamed Screens. Plugin screens then become one more thing it builds. I could keep PluginScreens as a separate class and only fix the indices elsewhere. But the other helpers already share parts like Box, a menu camera and blank placeholders, and the trophy and present tests now reach for Screens.Box, Screens.MenuCamera and Screens.Blanks directly. One class avoids a second copy of those parts. It also gives one Register that covers every scene, which can probably be called from the session setup instead of from each test.

Inside a class called Screens, a method called Screen reads badly. It would probably also shadow UnityEngine.Screen, which tests and helpers use for Screen.width. So the plugin builder becomes PluginScreen. ApproveNextPurchase and CoinsShown keep their names and just move. In this file that means swapping the call sites: the Get Coins, Unlock Now, Restore, price label, leaderboard, savegame, Share and RATE/FREE COINS tests. The arguments and asserts stay as they are, including the iOS flag passed through the Theory data and the use of the returned options in the rating test.

Other things have to move along. The PluginScreens source has to go into Screens, keeping how ApproveNextPurchase arms a single purchase and how CoinsShown reads the label. Otherwise the 150 and 650 coin asserts would drift. Every other test file that calls MenuScenes, TrophyScenes, PresentScene, SoundScenes or Menu needs the same renaming. The per-test Register calls come out, and Session.Fresh or Session.Farm has to register the scenes instead; I still need to check that. The Trophies test also needs "lastname" set to "Mr Goat", as a first start leaves it.

For testing, the existing cases are the check. Coins are granted only after approval, on both store sides. Unlock Now and Restore still hand back the sheep and the first buyer. Price labels, leaderboard scores, saved games, share and rating coins behave as before. No new behaviour needs a new test. The part to watch is the reordered scene indices. The Present test and the trophy collection test load scenes by name and go back and forth. If they still pass, with the music volume dropping on the present screen, the registration matches what VolumeChange expects.